The private field in BoxHolder that caches the box's SpriteRenderer is misspelled as `_boxRenederer`. That typo shows up everywhere the cache is read or cleared, including where one holder reaches into another holder's field. It makes the code harder to search and read, and it invites mistakes when someone adds a new reset site and types the correct spelling. I want the field spelled correctly and consistently throughout the class. The public `boxRenderer` property and all runtime behaviour must stay exactly the same.

BoxHolder caches the SpriteRenderer of its current `box` in a private field. The `boxRenderer` getter fills it lazily with `box.GetComponent<SpriteRenderer>()` when it is empty. The field is also cleared in several places next to `_boxText`. That happens when the box is dropped and `box` is set to null, in the plain number move, and on the other holder. The other holder is reached either through `nextBox.GetComponent<BoxHolder>()` or directly through `nextHolder` before the spring move. The comments at those sites say both caches must be nulled so the lookup runs again. The misspelling `_boxRenederer` appears at every one of these points.

The fix is a plain rename to `_boxRenderer`. It touches the declaration, the getter, and every reset site, including the accesses on other instances. Those are still legal because they are inside the same class. I am not adding a helper to reset both caches, and I am not restructuring the lazy lookup. Either would be more than a spelling fix, and I want behaviour to stay identical. The public property name `boxRenderer` already matches and stays as it is. The field is private, so nothing outside this class should reference it. Still, it is probably worth a project-wide search for `_boxRenederer`. That would catch any reflection, string use, or serialized data that refers to it, although it is a private, non-serialized field.

No behaviour changes, so the only real check is that the project compiles. A quick play test would confirm the number moves and spring moves still re-fetch the renderer after boxes change holders. No new test is needed.